The 労保 entry dialog in the GALLENO office screens has fallen behind the code it calls. Its call that opens the 事業場確認 location-check window still uses the old sub-window argument names, and its union-bank reload still uses an old parameter name. OK-time validation of all fields and blur-time validation of a single field also need to read the same current input values, so the two can never disagree. The dialog should build again, behave as before, open at most one location-check window per owner window, and drop imports it no longer uses.

The dialog opens `GallenoProvisionalLocationWindow` through `SubWindow.OpenWindow` with `caption`, `singletonKey`, `initialWidthPx` and `initialHeightPx`. The labor-insurance section now calls the same service with `title`, `width`, `height` and `singleInstanceKey`, so the sub-window API has probably settled on those names. I will switch this call to them and keep the 640 by 720 size, `LocationCheckKey` and `OwnerWindowId`. The comment above the switch still holds: the key includes the owner window ID, so a second open from the same owner shows a snackbar and does not create a new window. The `SubWindowOpenOutcome` handling stays as it is. In `OnPayChanged`, `LoadJimuBanksAsync(forceSelect: true)` becomes `resetSelection: true`, which names the intent more clearly. Only 振込 reloads banks, and other methods keep `_jimuBankSeq`, as the comment says.

The larger need is validation input. Checking every field on OK and checking one field on blur both need a `RouhoEntryValidationInput` filled from the same fields. Writing that object out at each call site would let the two copies drift apart. If someone later adds a field to one copy and forgets the other, blur and OK would give different verdicts for the same screen state. So I want one private builder that both paths call. It maps code, name, 成立, the code-range flag, the not-join and admin flags, 適用, 計算, union seq, 末日, pay method, 消滅 reason, and the Kantoku, Rosai, Anteijo and 候補 fields. It also passes the three master maps from `MasterCache`.

A few mappings need care. `HasSyometsuDate` is derived from `_syometsuDate is not null`, because the validator only needs to know whether a date is there. `EnforceCodeRange` comes from the `EnforcesCodeRange` property, not from a field. `TekiyoHasRousai` and `TekiyoHasKoyo` are computed properties, so the builder reads them fresh on every call. The master maps are read at call time. If the cache has not loaded yet, the validator probably sees empty maps, and that is worth checking. The `Lanletro.Shared.SessionAuth` import appears unused here, so I drop it. I still need to confirm that the OK and blur handlers call this builder, and look for any other caller of `LoadJimuBanksAsync` or `OpenWindow` still using the old names.

A test should pin three things. First, for the same field state, blur validation of one field reports exactly the message that full validation on OK reports for that field. Second, opening the location check twice from one owner window gives one window, not two. Third, switching the payment method to 振込 reloads union banks and resets the selection, while switching to any other method leaves `_jimuBankSeq` unchanged.